The units model is being consolidated into a single VelmeMex.Units API. FloorHeatingCover's _Rb field still builds its TDoubleU from the old VelmeMex.Units.cUnits.uUnits.uThermalResistance. It should use the consolidated thermal-resistance category like every other unit-aware field, so the project builds and stays consistent.

Right now _Rb is a TDoubleU with default 0, format "N3", label "Rλb", bounds NO_MIN_VALUE and NO_MAX_VALUE, and a final argument of 1. Its kind comes from the nested cUnits.uUnits enum. Elsewhere, callers are moving to VelmeMex.Units.Categories: Length, Dimensions and LinearThermalTransmittance already replace UnitTypeEnum and EUnits. References like Units.Units.WaterPressureDrop are also becoming VelmeMex.Units.WaterPressureDrop. That leaves this initializer on the old path, which probably will not compile once cUnits goes away.

The fix is to pass VelmeMex.Units.Categories.ThermalResistance. Every other argument stays the same, so the value, format and bounds don't change. I will spell out the full namespace rather than add an import, because the class may already have names that clash with Units.

Two things still need a check. First, whether other cUnits references remain anywhere in this class. Second, whether ThermalResistance resolves to the same display unit and conversion as before. A test should confirm that Rb still round-trips and formats in the project's thermal-resistance unit.